On the cooking channel, once the player is past the step that opens invitations and has learned the Guest chef talent, a chef invites them to a cooking challenge a month later. Accepting it in the invitation's brief should close the brief and open the cooking challenge organiser on top, set to the invitation's challenge with its date locked. The music channel's opening-act invitation needs the same hand-off. This accept path needs a test so it stays working: if the organiser does not open, an accepted invitation leaves the player with nothing to set up.

The event tests already cover cooking-channel flows that need the cooking product bought. They mark it bought through `Purchaser.instance.MarkBoughtForTest` and clear the `_instance` static in a `finally` so the purchase does not leak into other tests. No test follows a guest chef invitation past its brief. The organiser should open when the brief closes. `UIMissionHover.Out` calls `base.Out()` without the callback it was given, so anything chained on that screen's close is dropped. It probably affects this hand-off too, though I still need to check how the brief's Accept reaches the organiser. The fix is to forward the callback rather than open the organiser some other way, so one path serves both the cooking challenge and the concert opening act.

The test drives the real flow instead of building a `StoryEventDesafioCocina` by hand, because the bug is in the screen sequence. The setup buys cooking and starts a "Cooking" game. It completes `Casa1_EncargoFin` and `Casa2_CrearRestaurante` and adds experience past level 13. It waits out pending popups and refreshes the options-bar alerts so the Talents button is live. Then it learns ChefInvitado on the talents screen, gets past the tutorial and closes the screen. It sets `current_day` to 37.5, presses Alpha2, and waits for the popup titled `story_chef_invitado_title`.

After OK and Accept, the test checks three things. A `StoryEventDesafioCocina` is among the active stories. The `UIInfoMission` brief is gone. The UI dump lists `UIDesafioCocina(Clone)/Step1/Date` as a disabled dropdown, which shows the organiser opened with the invitation's fixed date rather than a free one. The purchaser reset stays in `finally` so a failed assert still cleans up. The concert side gets a matching opening-act test.